The replication module is looked up next to whichever assembly happens to call into the replication helper rather than next to the helper library itself. When the caller lives elsewhere, for example a test runner or another host, Console.Replication.dll is not found. Loading should depend only on where this library is deployed.

Right now LoadReplicationModule builds the path from Assembly.GetCallingAssembly().Location. The calling assembly is whatever invoked this private method. That is probably this library itself, but inlining or a call through a public helper such as ReplicationHelper.CreateManager from another assembly can change it. The new replication tests drive the module from a test assembly whose folder is a test output directory. The lookup has to be stable. Anchoring on typeof(ReplicationHelper).Assembly.Location always resolves to the folder this library was deployed to, which is not what the comment says yet. I am choosing that over AppDomain.BaseDirectory because the base directory follows the host process, not the library. I am updating the comment to say "this library" too.

The single-implementer check on exported types stays as it is. The related data changes give the remote database its own file and setting instead of silently falling back to the local one, so the tests get a real second node. A test should pin down that calling CreateManager from the test assembly loads the module and replicates a row to the processing node.